The debug "test play best" automation on the world map runs ahead of the game instead of waiting for it. Its waits are written as the condition under which to keep waiting, for example "wait play start" or "wait path end". In practice each wait returns almost at once: as soon as the scene is missing, the game is not playing, or it is not paused. The routine then reads game state that is not ready yet, and its cases and phases overlap. Each wait should hold until the intended state is reached, and the comments should describe what actually happens.

Right now `Co.WaitFor` finishes on the first frame its predicate is true, because `WaitForRoutine` loops while `!predicate()`. The call sites in this routine pass the keep-waiting condition. After `PlayBest`, for instance, the wait uses `GameScene.instance == null || State != STATE_PLAY || !IsPaused` with the note "wait path end", so it ends the moment the game is not paused. The play-start wait ends as soon as the state is anything other than `STATE_PLAY`. The existing comment there even says it behaves despite its trailing comment. The phase loop waits until the map index differs from `pi`, and the world-map wait waits for `World3DScene.Instance == null`. Each of them fires too early.

I could negate every predicate at each call site. But every call here reads naturally as "wait while this holds", and the trailing comments already assume that. So I'd rather give `WaitFor` while-semantics: it runs while the predicate is true and ends on the first frame it is false. I'll update its summary to match. Then I'll rewrite the comments in this file to describe the new outcomes: wait until `World3DScene.Instance` is set, until the active map's index is `pi`, and until the scene is in play and paused. I'll drop the "despite its trailing comment" note. This flips behaviour for every `WaitFor` caller, though, so I still need to check the other uses across the project. Any that were written with the old meaning will need their predicates negated.

For edge cases, the null-scene clauses now keep the coroutine waiting rather than releasing it. This probably makes the later reads of `GameScene.instance.MapSystem` less likely to hit null. A predicate that is false from the start ends without yielding at all. A test should pin down that a predicate true for some number of frames keeps the coroutine running that long, and that it ends on the first frame the predicate is false.